The client screens need to show which of a character's fates are active, using the same conditions the fight service applies. Those are fielding certain babies together, wearing certain equipment, or wearing certain equipment series. Today these checks are private to the fight service, so the client cannot ask them. It would have to copy them, and a copy could drift from the server. The checks also cannot be tested on their own.

The fight service holds three fate-condition checks as private static methods: CheckBattleTogether, CheckUseEquipment and CheckUseEquipmentSeries. Each takes the user's babies or equipment and a bf_value string. It splits bf_value on commas, skips empty entries, and returns true only when every listed id is satisfied. An empty list returns true, and a non-numeric entry makes int.Parse throw. The client-side helpers that apply attribute and fate rules for display reference GameServer.Service.Fight, and new tests drive fates through RoleData and UserData. Both need the same answer the server gives.

I could re-implement the parsing on the client. Instead I will make the three methods public and leave their bodies as they are. That keeps one definition and avoids two parsers that could diverge. No behaviour changes, so existing callers are unaffected. Callers still have to live with the empty-list and parse-throw behaviour, and I should check whether any client data can reach these methods with a malformed value. Tests should pin down two things. A fate's percent is added only when its condition holds, for each of the three condition types. An unmet condition adds nothing.